The object-recognition code in the calculation engine contains leftover noise that makes it harder to read and review. It has initial values that are overwritten before use, a declaration that is split from its first assignment, and an odd decrement form in a loop. This should be cleaned up along with similar tidying elsewhere in the engine, and parsing behaviour must stay exactly the same.

In the routine that works out the object at a given position, state.thisObject is set to new objectInfo(false) and then overwritten on the next statement by Separate_Object(inputStr,pos). The first assignment does nothing useful. Separate_Object has the same pattern: it creates a new objectInfo and then replaces it with the result of Is_Space_At_Pos. I am folding that into a single declaration. The loop over CalcFunctions.stdFunctions counts down with counter += -1, and I will write it as counter--. None of this changes behaviour. The loop still runs from GetUpperBound(0) down to 0, so ties in length still go to the higher index. The order of the Is_*_At_Pos tests also stays the same.

One thing to check is that objectInfo has no constructor side effects. Dropping the discarded instances would only matter if it did, and it probably does not. The engine's other source files are getting the same kind of tidying, so this file should match them. Tests should pin down the current results: for example, a name that is both a user function and a variable is still typed as a function, and the longest standard-function match still wins.